The NF-e references screen no longer builds against the reworked business layer. The inclusion helpers are now grouped under a class, and clearing referenced documents reports its outcome as an exception rather than a numeric code. The screen should compile and still reload only when clearing succeeds.

Right now this file imports BriveVan.Negocios.Faturamento.Nota_Fiscal_Propria_Inclusao as a namespace. Elsewhere the business layer uses Nota_Fiscal_Propria_Inclusao as a class inside BriveVan.Negocios.Faturamento, so that directive no longer resolves. I change it to a using static so the nested members are still reachable without qualification. This matches the other screens in this folder that make the same switch. One of them has to spell out BriveVan.Negocios.DFe.Nota_Fiscal_Propria.Nota_Fiscal_Propria because of an ambiguity, and I still need to check whether that applies here.

The second problem is the clear action. Referenciadas_Limpar used to return an int, which UtilNota_Fiscal_Propria.Tratar_Retorno judged. It now yields an Exception, so I store it as one. The reload stays gated on Tratar_Retorno, and the comment should say "result" rather than "code". I probably need to confirm that Tratar_Retorno accepts an Exception and treats null as success. A test should check that Recarregar runs only when Tratar_Retorno returns true.